The string settings in this configuration class still read through the generic lookup with an explicit string type argument. Other configuration classes already read plain strings through the non-generic lookup. The string settings here include the certificate thumbprints, the Collab API base URL, the Valnevik ID client id, secret, audience and OAuth URL, and the company-file STS audit connection string. I want them to use the same plain lookup so every configuration class reads strings the same way. The vault overrides must keep precedence, and each property must return exactly what it returns today.

Each string property here calls GetSettingValueOrDefault<string> with its setting name. CompanyFileStsAuditConnectionString and BrivodexValnevikIdClientSecret first check a backing field that the vault fills, and read the setting only when that field is null. A sibling class already uses the non-generic GetSettingValueOrDefault(name) for the same thumbprint settings. So the same kind of value is fetched two different ways depending on the class, and the generic string path stays in use only because of call sites like these.

My plan is to drop the type argument and call the plain string overload everywhere, not to keep the generic form and route it through a converter. The plain overload already exists and is already used for the thumbprint keys. I'll keep the getters, the null-coalescing on the vault fields and the setters as they are, so the vault still overrides and assigning null still falls back to configuration. The main thing to confirm is the missing-setting case. The generic call returns default(string), which is null, and I need to check that the non-generic overload also returns null rather than an empty string. If it returned an empty string, the vault fallback and any callers that test for null would behave differently.

The same clean-up reaches the other configuration classes that still use the generic string form. In one class, calls that pass StringConverter with no default should probably state default(string) explicitly, so the overload choice stays clear. The expression-bodied settings class that already exposes the thumbprints should also gain CollabApiBaseUrl, the Valnevik ID client id and secret, ValnevikIdCollabAudience and ValnevikIdOAuthUrl, so both classes expose the same keys. Anything that fakes or wraps these classes in tests probably needs a look too.

Tests should check that each property returns the configured value for its exact key, including case-sensitive names like "CollabApiBaseUrl". They should check that an absent key yields null. They should check that a vault-assigned secret or audit connection string wins over configuration, and that resetting it to null brings the configured value back.